The level labels in GameManager and MainMenu build their text through Boo's runtime helpers, so the scripts depend on the Boo.Lang runtime. Newer Unity versions no longer ship it, and the project should compile and show "Level: N" and "Current Level: N" without it.

Right now GameManager sets LevelNumberText.text by passing "Level: " and the stored level, PlayerPrefs.GetInt("Level").ToString(), to Boo.Lang.Runtime.RuntimeServices.op_Addition. It also imports Boo.Lang.Runtime at the top. MainMenu does the same for CurrentLevelText with "Current Level: ". Both operands are already strings, so the runtime helper adds nothing over C#'s own string concatenation. Its only effect is to tie the scripts to an assembly that newer Unity no longer provides.

The direct fix is plain `+` concatenation and dropping the using directive. I'm not adding a string.Format or interpolation, because `+` is the smallest change and produces the same text. Other scripts may call Boo runtime helpers or import the namespace too, and those still need a look so the dependency is fully gone. To check it, the project should compile without the Boo assembly, and the labels should read "Level: 7" for level 7 and "Current Level: 1" after the menu resets the level to 1.